The service and install helpers can hang and can hide failures. Starting or stopping a service waits forever if the service never reaches the target state, so the updater can stall with no log entry. The install step launches its batch file and returns at once, so the log reports the install as done before it has run, and a failed install goes unnoticed. A write error can also leave the batch file's stream open. I want start and stop to give up after a bounded wait and log why. I want the install to finish before it is reported, and its failure to reach the caller. Service controllers, streams and processes should be released.

Today startService and stopService each create a ServiceController, set ServiceName, call Start or Stop, and then call WaitForStatus with no timeout. If the service hangs while starting or stopping, that thread never returns, and nothing is written to the log. The controller is never disposed, and neither is the one in serviceIsRunning. The catch blocks only handle System.InvalidOperationException, which covers a service that cannot be started or stopped, but not a wait that runs too long. Reading Status before the try still throws for a missing service, and I am leaving that behaviour as it is.

For the waits I will use the WaitForStatus overload that takes a TimeSpan, with 30 seconds, for both the Running and the Stopped wait. When that time runs out it throws, and the type it throws is System.ServiceProcess.TimeoutException, not System.TimeoutException. That is easy to get wrong, so I will name it in full. I want one handler that writes the same "Could not start/stop" message plus ex.Message for both cases, so I will use a catch on Exception with a when filter for the two types. Two separate catch blocks would repeat the logging body. Catching every Exception would swallow things I do not mean to handle. Each controller gets a using declaration, so it is released on every path, early returns included. That syntax needs C# 8, and I still need to check the project's language version.

In InstallService the batch file is written from a MemoryStream into a FileStream. The Close and Dispose calls come straight after WriteTo, so if WriteTo throws, the FileStream stays open and keeps the file locked. I will put the write in a try and the cleanup in a finally. The two write methods in the log helper have the same pattern and get the same fix there. The outer catch in InstallService only logs, so the caller goes on as if the install worked. I will keep the log line and add a rethrow after it, so the error still gets recorded and the caller then sees it. Every caller of InstallService then needs a look, to make sure an exception at that point is handled or is allowed to stop the update.

ExecuteBatFile calls Process.Start and returns. The install therefore runs in the background while the code goes on as if it had finished. I will wrap the Process in a using declaration, call WaitForExit, and throw when ExitCode is not 0, with the file name and the code in the message. Together with the rethrow, a failing batch file now makes InstallService fail instead of passing silently. One edge case is that the exit code of a batch file is whatever its commands leave behind, so the generated command line must end in a way that reports failure properly. I will check what cmdLine contains. WaitForExit has no limit of its own, so a batch file that waits for input would now block the caller. That is worth checking too.

The other changes that come with this one are separate in spirit: once-a-day log pruning, no default database login, and the culture used for date parsing. They do not depend on the service code.

Driving real services is hard in tests. What a test can pin down is the install path. A batch file that exits with a nonzero code should make ExecuteBatFile, and through it InstallService, throw with the exit code in the message. A batch file that exits with 0 should have finished its work, such as writing a marker file, before the call returns. If a test service is available, a wait that times out should be logged as "Could not start" and should not escape.